Two parts of this business class are hard to read because of their names. The catalogue-building code filters its lists with lambdas whose parameter is always `obj`, whether it is a price row, a working copy or another input item. The F5 refill for the address tables puts header cell values into locals called `obj2` to `obj5`. Nothing on screen is wrong. A maintainer cannot tell which value goes to which column without tracing the cell lookups, and that makes mistakes likely the next time the column mapping changes. The names should say what each value holds. Behaviour must stay exactly the same.

Today the catalogue code has three kinds of lookup that all call their lambda parameter `obj`. `dmDonGia.FindAll` collects the price rows whose `ma` matches the current resource. `temps.Find` and `temps.FindIndex` locate the working copy by `id`, so the split copies can be inserted where the original stood. `inputItems.FindAll` gathers items that share a display name, once with `itemName` and once with `comboName`. Since every lambda uses the same name, a reader cannot tell from the expression alone whether it runs over the price catalogue, the working list or the input list. I want each parameter to name its role: `priceItem` for the price rows, `tempItem` for the working copies, and `other` for the items that share a name with the current one.

The F5 refill is a bigger problem. The first table block reads header cells through `cellInfoChung2` to `cellInfoChung5` and stores the results in `obj2` to `obj5`, while the other blocks read only `cellInfoChung3` to `cellInfoChung5` into `obj3` to `obj5`. It then passes each value to `GeneralFunctions.SetLaiDongConBangF5` with a column index. The meaning of each value sits only in the `Path` strings a few lines above. `cellInfoChung3` is `ma_diaDiemKD`, `cellInfoChung4` is `diaChi_diaDiemKD/ten_xaPhuong` and `cellInfoChung5` is `diaChi_diaDiemKD/ma_xaPhuong`. So I name the values `maDiaDiemKD`, `tenXaPhuong` and `maXaPhuong`. The `obj2` value goes to column BS, and I plan to call it `truSoChinh`. Its `Path` lookup is just before the lines I am touching, so I still need to confirm it really is the head-office field before I commit to that name.

Another option is to rename the `cellInfoChung*` variables too, or to move the repeated read-and-set sequence into a helper. I am not doing either here. The `cellInfoChung*` variables are assigned more than once across the method, from table headers and from `sInfo.StaticCells`, so renaming them touches more code than this cleanup needs. A helper would also change the structure of the method. Renaming only the value locals keeps the change mechanical and easy to review. Each block also keeps its own mapping visible, including the table_4 shift to BO, BP and BQ, which its comment already explains.

Scoping is the main risk. The same names are declared in several sibling `if` blocks, which C# allows, just as it allowed `obj3` to repeat. But C# rejects a local in a nested block that has the same name as a local in an enclosing scope. So I need to check that nothing named `maDiaDiemKD`, `tenXaPhuong`, `maXaPhuong` or `truSoChinh` already exists higher up in this method. The same check applies to the new lambda parameter names against the locals around them, especially `temp` and `itemResult`. `tempItem` and `other` do not clash with those two, but I will still check the enclosing method.

Nothing else should need to change. All of these are locals or lambda parameters, so no caller sees them. The comments about splitting by price row and about appending "( ma )" to duplicate names stay accurate. The argument order to `SetLaiDongConBangF5` and every column letter must stay exactly as they are.

A test should confirm the behaviour is unchanged. Resources that appear in the unit-price catalogue should still split into one copy per price row, inserted at the original's position. Duplicate names should still get "( ma )" appended. After F5, the first address table should still receive the same header values in BS, BN, BO and BP. table_2 and table_3 should still receive them in BN, BO and BP, and table_4 in BO, BP and BQ.